The AutoCAD preview panel leaks resources. Each time the cards are rebuilt, for example after switching tabs, the old cards and their preview images are dropped from the panel but never freed. Long sessions keep piling up handles and bitmap memory. Cards that are no longer shown should be released properly.

Right now the refresh calls `_previewPanel.Controls.Clear()` and builds new cards. Clearing a control collection in WinForms only detaches the children. It does not dispose them. So every old card keeps its window handle, and its PictureBox keeps a Bitmap. Those bitmaps are copies made with `new Bitmap(image)` from a file stream, so each one holds GDI memory that is never returned. I'll capture the card list before clearing. For each card I'll null out every PictureBox image and dispose it, then dispose the card itself.

The refresh can be triggered by a click on one of those same cards. Disposing that control while its own event handler is still on the stack is risky. So when the handle exists I'll defer the disposal with `BeginInvoke`, which runs it after the current message finishes. I'll dispose right away only when there is no handle yet, since `BeginInvoke` would throw in that case. A test should check that, after a refresh, the old cards and their images are disposed, and that a refresh started from a card click does not throw.